The two building-selector RPC command modules, the regular one and the FM one, each depend on their own service interface from the shared services layer. Both do the same job for the panel: list the view models of a building's models and commit a draft. The wanted outcome is one shared committer type that both modules use, so the behaviour lives in one place and cannot drift apart.

Right now BuildingSelectorFMCommands keeps an IBuildingSelectorFM and BuildingSelectorCommands keeps an IBuildingSelector. Both come from PluginCore.Shared.Services. Each module's GetBuildingModels passes its int argument straight to the instance's GetBuildingModels and returns the List<PluginWeb_ViewBuildingModel>. The modules differ only in the draft result type they commit: List<FmBuildingInfo> for FM and List<BuildingModel> for the regular one. So I give both the same generic dependency, BuildingModelCommitter<T>. FM uses FmBuildingInfo as T, and the regular module uses BuildingModel.

The listing method on the committer is named GetViewBuildingModels. That makes it clear it returns view models and keeps it apart from the RPC method name. The public RPC name GetBuildingModels stays as it is, because the panel calls it by that name. Once the shared services using is no longer needed, I drop it. Whatever constructs these modules still has to be updated to pass committers instead of the old interfaces, and I need to check whether those interfaces have any other users before I retire them. A test should confirm that each module's GetBuildingModels returns exactly what the committer's GetViewBuildingModels gives for the same id.